Several places in the request and scheduler code assign a result code through a throwaway local variable that is used once and then forgotten. This adds noise without meaning. The wanted outcome is the same behaviour written directly, so the error-handling paths read more clearly.

In WebExceptionHandler, both branches cast a value to MiraRiaResultCode, store it in a local named tmpResultCode, and then copy it straight into resultCode. For a ProtocolError the value is the HTTP status code of the HttpWebResponse, and the response is then closed. For every other status it is the WebExceptionStatus value plus 900. The local adds nothing. The scheduler's catch block does the same with a result local that it passes once into SxsJobEventArgs. I will assign the cast expression directly in both branches, and in the catch I will pass MiraRiaResultCode.InternalSchedulerError inline.

This is purely a cleanup. The casts, the +900 offset, the ordering relative to e.Response.Close(), and the event unsubscription and ProgressMessage assignment all stay as they are. Other similar spots in the project probably exist and deserve a look for consistency. No new test is needed, but the existing tests should still show the same resultCode for a protocol error and for a non-protocol failure such as a timeout. They should also show that InternalSchedulerError still reaches the job-complete handler.